Polylines, shapes and splines all expose the same point-editing members (point count, read-only points, add, add range, clear), but callers cannot reach them through one shared contract. Polylines in particular offer those members, plus closest-segment lookup, insert, remove and the arc-vertex and arc-segment checks, only as plain public methods. Tools that work on "any entity with an editable point list" or "any entity with arc data" therefore have to special-case each class. Polylines should be usable through the shared point-list and arc-data contracts, with their editing behaviour unchanged.

Today ePolyline has PointCount, Points, AddPoint, AddPointRange, ClearPoints, GetClosestSegment, InsertPoint and RemovePoint as ordinary public members. None of them is tied to an interface, so code holding an interface reference cannot reach them. The same is true of IsArcVertex, which only looks up arcDataDict, and of CanSetArcData and SetArcSegment on the nested class. eShape, eSpline and eSplineShape are being moved onto the same point-list contract at the same time. eShape moves its point members off IeShape, and its fence-point and orientation members onto IeMeshableShape. If ePolyline stays behind, it becomes the one entity with points that cannot be handled generically.

The fix is to attach Implements clauses to the existing members rather than write wrapper methods or a separate adapter. The signatures already line up. AddPoint and InsertPoint take the point ByRef, InsertPoint also takes the index ByRef, and AddPointRange takes an IList(Of Vector2d). The interfaces must declare those same parameter modes, or the Implements clauses will not bind. Because each member simply gains a clause, its body stays the same. The open-for-editing exception, the False returns when lPoints rejects a point, and the Validated handler bookkeeping all behave as before. The arc members split by role. IsArcVertex goes to IeArcData, and the two arc-segment checks with their optional ByRef msg go to IcArcData on the nested class. The ePolyline class header and the nested class header probably need to list these interfaces too; I'll check that before building. The indexed point accessor stays unbound, matching eShape, where the Point default property now binds to nothing.

There is one behavioural edit. CalculateGeometricalPropertiesInternal currently calls MyBase.CalculateGeometricalPropertiesInternal before computing everything from lFencePoints and lThickness through Vector2d.CalculateGeometricalProperties. The override computes the properties itself from the fence points, which is why an arc's area and inertia come from its subdivided form. So the base call is probably either redundant work or something the base class no longer provides, and I'm dropping it. I still need to confirm what the base implementation did. If it reset or set any field that the override does not overwrite, dropping the call would leave that field stale, and that would need handling here.

On edge cases, GetClosestSegment returns 0 for fewer than two points and keeps the earlier segment on ties. Interface callers now rely on that, so it must not drift. RemovePoint drops arc data only when the removed point was itself an arc grip, and reaching it through the interface must keep that. AddPointRange returns False for Nothing, for an empty list, and when nothing was actually added. Nothing about any of that changes.

Beyond this class, callers that reached shapes through the IeShape point members need a look, since eShape no longer binds them there. Any place that relied on ePolyline's geometric properties after the base call should also be rechecked once I know what that call did.

Tests should check four things. First, a polyline cast to the point-list contract adds, inserts, removes and clears points with the same results as direct calls, including the closed-entity exception. Second, the arc-data contract reports arc vertices correctly through IsArcVertex. Third, CanSetArcData and SetArcSegment called through IcArcData give the same results and messages as direct calls. Fourth, the area and inertia of a polyline with an arc segment match the values computed from its fence points.